The conversion from JalrotorDiscoveredAccountSourceType to AdClass uses bare numbers for its range check and offset. Those numbers have to match the enum by hand, so nothing stops them drifting apart if the enum changes. The conversion should take its bounds and offset from the enum itself, with behaviour otherwise unchanged.

FromJalrotorDiscoveredAccountSourceType rejects any value below 10000 or above 10257 with an ArgumentException. Otherwise it subtracts 10000 to get the AdClass. The reverse conversion adds 10000, and elsewhere in the codebase the same habit of magic numbers shows up: rights checks mask with 1, and organisation-unit filters compare against 1 and 2. These literals probably mirror enum members, but the code doesn't say so. I'll express the lower bound and offset as JalrotorDiscoveredAccountSourceType.account and the upper bound as JalrotorDiscoveredAccountSourceType.Volume, each cast to int. Here the cast-to-int style stays, and I keep the existing comparisons, so both ends stay inclusive and the exception text is unchanged.

This only preserves behaviour if account equals 10000 and Volume equals 10257. I still need to check that in the enum. The comment that mentions 10000 to 10257 can stay as explanation. The reverse conversion should use the same member for its offset so the two directions stay symmetric. A test should round-trip a few AdClass values, including the first and last. It should also assert that account minus one and Volume plus one throw.